The colour picker's saturation/value field and its hue and alpha strips are now 256 pixels, but the bindings still map channels onto 200 pixels. Markers sit in the wrong place and dragging them gives wrong colours. Positions and colours should match across the whole field.

Right now InitializeDataBindings maps saturation 0..1 to a Left of s*200 and back by dividing by 200. It maps value inverted to a Top of 200 - v*200 and back as 1 - top/200. That fits a 200-pixel field. The field the picker lays out is meant to be 256, so the marker tops out at 200, short of the right and bottom edges. Any drag past 200 also gives saturation or value above 1, or a negative value. The same constant is in the hue and alpha converters in the sibling control, and those move to 256 too, so all three surfaces agree.

The simplest fix is to replace the literal 200 with 256 in both directions of each DelegateConverter and update the example comments: 0.25 gives 64, and 0.75 gives top 64. Binding to the actual element size would be more general, but the other converters use fixed literals, so I'll stay consistent. Round trips should hold exactly at the ends: 0 gives 0 for Left and 256 for Top, and 1 gives 256 for Left and 0 for Top. A test should pin those end values and the 64 examples in both directions.